ErrorOfRequestCreationException still sets its publish variant using a PublishVariants name that does not match the names used across the other projects, which now refer to message-box publishing as ShowMessageBox. Both public constructors should use that name, so the exception builds and still shows a message box.

Both public constructors of ErrorOfRequestCreationException, with and without an inner exception, set publishVariant to PublishVariants.UserMessageBox. The serialization constructor leaves it alone. Elsewhere the same idea appears under other spellings: the camera-params path passes MsgBox, and it is moving to ShowMessageBox. Sibling exceptions are also moving to one set of names: nonPublish becomes NotPublish, Local becomes OnlyLocal, LogOnly becomes OnlyToLog, and PublishOnce becomes onlyOnce. So the stale name here probably no longer exists on the enum, or soon won't. I'll switch both constructors to ShowMessageBox. That keeps the intent, a user-facing message box, and only changes the identifier.

I could add the old names back as enum aliases instead. That would keep duplicate members and the same inconsistency, so I won't. One thing still needs a look: whether publishVariant is ever persisted or compared by name rather than by value, for example in serialized exception data or in configuration. A test should construct both overloads with a ConString and check that publishVariant equals ShowMessageBox.